The pause screen sets its button labels by passing bare numeric string IDs (225–228) to i18n.GetString. Nobody can tell from the code which text each button gets. The numbers are also easy to mistype and break if the string table is renumbered. The labels should be looked up by meaningful names, as the project is moving to do across its views.

Right now Awake in PauseView calls i18n.GetString with the literals 225, 226, 227 and 228 for btnResume, btnRestart, btnSetting and btnQuit. The mapping only works because someone remembers which row in the string table each number points at. The same magic-number pattern shows up in other views and controllers, and they are being switched to named members of StringData. I'll follow that same pattern here rather than invent local constants or a per-view enum. That keeps one source of truth for string IDs.

The named entries for resume, restart, setting and quit must resolve to exactly the IDs they replace. Otherwise the buttons would show the wrong text with no error. That mapping in StringData still needs a look. A check should pin down that the four labels show the same text before and after, in every supported language.